PanelFadeEffect and the HUD controllers quietly add a CanvasGroup at runtime the first time one is missing. The dependency is invisible in the editor and inconsistent with how the demo scene builds objects. The CanvasGroup requirement should be declared up front and guaranteed whenever the component is added.

Right now the private canvas property in PanelFadeEffect caches a CanvasGroup in m_canvas. On first access it looks one up with GetComponent and, if none exists, calls gameObject.AddComponent to create it. HUDAnimController has the same lazy pattern. Even so, the demo scene builder passes typeof(CanvasGroup) explicitly alongside the controllers. The real requirement sits hidden inside a getter rather than on the class.

I'd rather declare [RequireComponent(typeof(CanvasGroup))] on both classes. Unity then attaches the group whenever the component is added, and the getter can shrink to a plain GetComponent. I'm dropping the cached field as well. The lookup is cheap, and this avoids a stale reference if the group is ever swapped. With the attribute in place, the scene builder no longer needs to pass CanvasGroup for HUD, AnimHUD and PanelHUD. The HUDAnimController Alpha doc comment also changes to say that RequireComponent supplies the group.

One edge case: RequireComponent only acts when the component is added. Existing prefabs or scene objects that relied on the runtime AddComponent without having a CanvasGroup would probably get null now, so they still need a check. A test should add PanelFadeEffect to a bare GameObject and assert that a CanvasGroup is present before any fade runs.